The collision handler in PlayerScript uses a local flag called `ropeHit` for contact with objects tagged "BarTop". Nothing here is a rope, so the name misleads anyone reading the death and landing logic. The flag should be renamed to match the bar top it checks. Gameplay must not change.

In the collision handler, a local bool is set from `info.otherObject.CompareTag("BarTop")` but is named `ropeHit`. It guards two things. When it is false, the handler goes on to check for "BarBottom". It is also part of the floor-hit test: if neither that flag nor `legHit` is true and the player is not already dead, `isDead` is set and `GameCommunication.gameOver` becomes true. The name probably comes from an earlier idea and now hides the real meaning. "BarTop" sits next to `barBottomHit`, which makes the mismatch confusing.

I'm renaming the variable to `barTopHit` so it pairs with `barBottomHit`. I'm not changing the tag string, because tags live in the project's scene and prefab setup. The variable is local, so every use sits in this method, and both references get the new name. No other files need to change. The conditions and the short-circuit order stay the same, so there is no behaviour change to test. A quick play-through should still show that touching the bar top does not end the game, while a non-leg body part hitting anything other than the bar top does.